The asynchronous completion dispatchers for the ICDS office operations (insert, edit, delete, get-by-id, get-all) on the SmartePDS service client refer to their completed events directly: they null-check the event and then invoke it. That no longer fits how these events are declared, so the client does not build and callers never receive their completion callbacks. Each dispatcher should notify subscribers through the same storage the event uses, so the completed events fire with the right results, errors, cancellation flag and user state when someone has subscribed, and do nothing when no one has.

Each private OnICDSOffice…Completed method takes the state object and, if the matching public event such as ICDSOfficeInsertCompleted is non-null, casts it to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs and raises the event with a freshly built ICDSOffice…CompletedEventArgs carrying e.Results, e.Error, e.Cancelled and e.UserState. Both the null check and the call go through the event name itself.

That pattern only works for a field-like event, where the compiler quietly provides a delegate field under the event's name. The events on this client are probably now declared with explicit add and remove accessors that store subscribers in private delegate fields. In that case the event name is not a value inside the class, so it cannot be compared to null or called. Only += and -= are allowed on it. Every dispatcher that still uses the event name therefore fails to compile. I still need to check the event declarations to confirm this and to get the exact field names.

The fix is to point each dispatcher at the backing delegate: icdsOfficeInsertCompleted, icdsOfficeEditCompleted, icdsOfficeDeleteCompleted, icdsOfficeGetByICDSOfficeIdCompleted and icdsOfficeGetAllCompleted. Both the null test and the invocation use that field, and the event-args construction stays as it is. I could instead turn the events back into field-like events, which would make the current dispatchers legal again. But the explicit accessors were probably introduced on purpose, and the other partial files of SmartePDSServiceClient are moving to the backing-field approach as well. Staying consistent with that is cheaper than undoing the declarations.

Naming is not uniform across those partial files. Some use a lower-camel field (commodityCategoryGetAllCompleted, smsLogInsertCompleted, activeFPSGetBySmartCardNoCompleted), some append Field (UserViewGetAllCompletedField, EscalationMatrixGetByEscalationMatrixIdCompletedField), and some prefix on (onMDMContractorSchoolLinkDetailEditCompleted). For this file I use the lower-camel "icds…" form. What matters is that each name matches the field the corresponding event's accessors actually write to. A typo that lands on a field which is never assigned would compile cleanly but silently never fire, so I will check each pairing against its declaration rather than trust the pattern. The ICDS prefix becoming "icds" in lower case is worth a close look for the same reason.

The other partial files need the same treatment wherever a dispatcher still uses an event name directly. Several are being updated alongside this one, and there are probably more. A full build of the client is the quickest way to find any I miss, since each leftover reference should be a compile error. The control flow of each dispatcher stays the same: check for null, cast the state, build the args, invoke. The only difference is what gets read and called.

A test should subscribe a handler to ICDSOfficeInsertCompleted (and likewise for the other four), run the matching async call or drive the dispatcher with a prepared InvokeAsyncCompletedEventArgs, and assert three things. The handler runs exactly once. The sender is the client. Results, Error, Cancelled and UserState arrive intact. It should also cover the empty case, where the dispatcher runs with no subscriber and nothing throws, and the unsubscribe case, where a handler removed with -= is no longer called. That last check shows the remove accessor and the dispatcher really share the same field.